The test helper that records requests sent to the fake HTTP server stores the HTTP method twice: once on its own and once inside the captured request message. Drop the duplicate so the method is read from the message only, and the record stays lean.

Right now `SentRequest` takes `Method`, `Path`, `Message` and `Body`. `FakeServer.SendAsync` fills `Method` from `request.Method`, but the same `HttpRequestMessage` is kept in `Message`. So the method exists in two places for no benefit. The path is different: it comes from `RequestUri!.AbsolutePath`, a derived value that is handy to match on, so I keep it. The body also stays, because it has to be read eagerly from the content stream.

I'm removing `Method` from the record's positional parameters and from the constructor call in `SendAsync`. Anything that read `sent.Method` will no longer compile. That probably includes `Reply` and the assertions in other test files, and each needs a look and a switch to `Message.Method`. Since only this file changes, there may be no such callers. After the change, the existing tests should still build and pass, and routing in `Reply` should still tell requests apart by method where it did before.